The sample prints each add-in DLL path returned by the SystemInfo service, but it never says which folder was searched or how many add-ins were found. An empty result prints nothing at all, so a missing or wrong add-in folder goes unnoticed. The output should name the folder and give the count before the paths.

Right now the program calls client.SystemInfo.GetAddinDllPaths() and loops over .Data, writing one "Add-in: " line per path. When the list is empty, no line is written, so the user cannot tell an empty folder from a misconfigured one. I want a header that names addinFolder, which the program already has in scope, and gives paths.Count. After that I indent each path beneath the header. Because I now need the collection twice, once for the count and once to print, I store it in a local variable instead of iterating the call result inline. Count and ForEach assume .Data is a List(Of String); I should check that type, and if it is only an IEnumerable I would need a For Each loop and a different way to count.

Edge cases are an empty list, which should now show a count of zero, and a Nothing value in .Data. A Nothing would throw when reading Count, just as the old loop would have, so that behaviour does not change. For a check, I would run the sample against a host with a known number of add-ins and confirm the header shows the folder and the right count, with each path indented below it.